The hand-kept XML reader for the word token configuration is full of redundant casts: every call that reports an unknown attribute, element or text node wraps the object being read in an explicit cast to System.Object, even though it is already a reference type and passes as object on its own. This makes long, repetitive reader code harder to scan and review, and it does not match the plain style we want across the token-config serializers. The wanted outcome is the same reading behaviour, including the same unknown-node reports and expected-element lists, with the noise gone.

The reader methods here all follow one pattern. They walk the attributes of an element and report anything that is neither a known attribute nor a namespace declaration through UnknownNode. Then they loop over child content until EndElement or None, and either consume a recognised child or text node or report the node as unknown. For the root element with no attributes of its own, the call carries just the object. For the child list it also carries the long comma-separated list of expected Word, MaxLocDist, MaxMappedLocDist, MaxPercent and MaxMappedPercent names. For the integer value holders it carries ":Global" for stray attributes and an empty string for stray elements or other non-text content. Every one of these calls currently spells out ((System.Object)(o)).

That cast does nothing. UnknownNode takes an object, and o is a class instance being filled in: the code assigns o.__Value, so it is a reference type. An implicit conversion to object already applies, so the explicit cast is pure clutter. I'll call UnknownNode(o) and UnknownNode(o, ...) directly and leave each second argument exactly as it is. That covers the long expected list split over two string literals, ":Global", and "". The messages raised to event handlers therefore stay the same. The overload chosen also stays the same, because the argument count doesn't change and the base reader's UnknownNode forms take object.

I could go further here. The loops also carry redundant casts like (System.Xml.XmlNodeType)(this.Reader.NodeType) and heavily parenthesised conditions, and the same long expected-element string appears twice in one method and could be pulled into a constant. I'm deliberately not touching those now. Keeping this pass to one mechanical rewrite makes it easy to confirm that nothing behavioural moves. Folding the duplicated strings into a constant is a separate cleanup that deserves its own review.

One edge case I want to rule out is whether o could be a value type in any of these methods. If it were, the explicit cast would still box, and removing it would box just the same, so nothing would change. Because the code writes fields on o and passes it around as the target of the read, it is almost certainly a class anyway. The other case is whether some UnknownNode overload takes a more specific parameter type that would now win overload resolution. The base reader probably only offers the object forms, but I'll have a quick look to confirm that nothing in this class shadows them.

The same cleanup belongs in the sibling serializers for the rexp, global word and global rexp configurations. They use the lowercase ((object)(o)) or (object)o spelling of the identical cast, and I'll apply the same rewrite there so the family stays consistent. Other generated-style readers in the project may have the same pattern. Those still need a look, but they don't block this file.

For tests, the existing round-trip and deserialisation tests should pass unchanged. What they should pin down is that an unexpected child element under the root still raises an unknown-element event whose expected list names the five Word-related elements. A stray attribute on one of the integer holders should still report ":Global". Stray element content inside a value holder should still report with an empty expected list. And valid documents should still produce the same __Value integers.